The Survey panel's table button, which should show a project's points in the map data grid palette, does not do it. The panel sends its +MAPSURVEYPOINTSTABLE command with the data store's feature source URI. The grid command probably cannot find a store from that, so no usable table of the project's points appears. Pressing the button on a project should open the grid palette with that project's points, with their names, descriptions and codes. The panel test should also cover this, so that the button stays working together with the grid palette.

When the table button is clicked, the panel builds a "+MAPSURVEYPOINTSTABLE" command line. Its arguments are quoted strings: the store, the project, the survey and the group, then a flag. The store argument is engine.FeatureSourceURI. Everywhere else in the test, a store on the command line is named by its name; Store(file) turns the file name into "fsd://" plus that name. So the grid command probably resolves a store by name and fails on the URI. I am switching the panel to pass engine.FeatureSourceId.Name, which brings it in line with the other commands. I am not changing how the arguments are quoted.

To prove the fix, the panel test has to click the button and then read the grid. Today the Script reader takes one Action. It runs that action on the second ReadLine, which is after MAPSURVEYPANEL has opened the pane. The button does not show a grid at once. It sends a command, and that command runs only after the pane's steps return control to the command loop. I cannot inspect the grid inside the same step that clicks the button. I am turning the single action into a queue of actions and dequeuing one per ReadLine after the first. The pane steps still run before the second line. A new table action runs before the third line, by which point the command the pane sent has run. This is smaller than adding a separate hook just for the grid, and it keeps the idea that each step is something a user does between command lines.

Two other things follow from this. The grid command lives in another assembly, so Host.Run has to load GridApp's assembly next to SurveyEngine's. Otherwise the command would probably not exist and the output would report a failure. CLOSEPANE currently closes only visible forms titled "Survey". The grid palette is another form and would stay open, and it could hold up the end of the run. So CLOSEPANE now closes every visible form.

The table action looks through all visible open forms for a DataGridView and calls Single(). That way, a second grid or a missing grid fails loudly instead of reading the wrong thing. For each row it joins the Name cell, a space, and the Description and Code cells run together. The LandXML point carries a code and the ASCII points carry descriptions, so putting the two together gives one readable string per point with no empty column showing up. The result goes into a captured array, and the test asserts it after Host.Run returns. The table action is the one that clicks nothing; the click is the last thing in the pane steps, after Import ASCII and Export.

The assertion expects "1 CP", "1 TREE" and "2 CP". That is the LandXML control point 1 with code CP, followed by the two lines of the CSV with descriptions TREE and CP, all in project Site. It fixes which columns the grid exposes, the rows in the order the grid lists them, and that the imported ASCII points end up in the same project as the LandXML one. The point made later by MAPSURVEYCREATEPOINT goes into the first project after the table has been read, so it cannot appear in these rows.

I am also updating the test's header comment to say that the table button shows the project's points in 008's grid palette. The Script summary now mentions the third-line steps. I am keeping the existing checks: no "Failed to" in the output, a valid store, and the combo box and tree contents.